The ComboBrushPicker code has leftover names and extra temporaries that make it harder to read. Examples are `brush2`, a variable named `solidColorBrush` that is typed as a plain `Brush`, and `solidColorBrush2` for a named palette entry. Please tidy this up so each name says what the value is. Behaviour must stay exactly the same: change notifications, brush coercion and matching against named colours.

Right now the selected-brush change callback casts `e.NewValue` and `e.OldValue` into locals called `brush` and `brush2`, then hands them to `RaiseSelectedBrushChanged`. The coercion callback casts `value` to `Brush` but stores it in a local named `solidColorBrush`, which suggests a narrower type than it has, and passes that to `FindMatchingBrush`. Inside the lookup loop over `namedBrushes.Values`, each candidate is called `solidColorBrush2`, which sits too close to the brush being compared against. None of this is wrong, but the names mislead.

I'll inline the three single-use casts straight into the calls, so there is nothing left to misname. In the loop I'll rename the candidate to `namedSolidBrush`, because it is a named palette entry and has to be kept apart from `solidColorBrush`. I'm keeping the loop itself and not swapping it for a query, so the enumeration order, and with it the "first match wins" rule, stays as it is. The `selectionChanged` flag is still set after the event is raised, and the order of the casts and calls does not move. A test only needs to confirm that the existing behaviour is unchanged: events carry the correct new and old brushes, and coercion returns the first matching named brush.